Reading a troop's formation shape hands back the hero's cell through a by-reference argument, so every caller has to seed a placeholder value. The hero's cell should be a plain result of the shape lookup, making clear that nothing is read from the caller.

When the formation view builds a fresh battle from an army, it declares `Hex husk = default` and passes it by `ref` to `World.ShapeOf`. It then places the hero at `fresh.Grid.IndexOf(husk)` under key -1 in `shapeUnitOf`, and places each troop at `cells[i]` under its slot index. The incoming value of `husk` carries no meaning. The `ref` only exists because the method writes the hero's cell back. That misleads readers and lets a caller pass a stale value without any warning. I am switching this call to `out`, matching `ShapeOf`'s parameter, which probably changes to `out` alongside it. That is a smaller step than returning a tuple, which would touch every caller's unpacking.

With `out`, `ShapeOf` has to assign the hero cell on every path, including armies with no hero. This call site reads `husk` only when `a.Hero != null`, so that case is fine either way. The `default` initialiser is now redundant but harmless, and I am leaving it. Any other callers of `ShapeOf` still need a look so they pass `out` too. A test should pin down that the hero still lands on the returned cell under key -1, and that troop i sits on `cells[i]`.